The member "quality" property is modelled as a kind of weight property, so it only holds a numeric value. A quality is really a material name, a piece of text, and it cannot be stored or edited properly while it is forced into a number. The quality property should hold the material name as a string and write it as the text content of its XML element. It should expose that name under a clear material-name accessor. It should compare by name and value, and copy into a new quality property with the same name and material. Without this, material assignments on members cannot be saved or reloaded faithfully.

Right now MdQualityProperty inherits from MdWeightProperty. Its only data-carrying constructor takes a property name and a double weight. Clone rebuilds the object from Name and Weight, and it uses the MdQualityProperty constructor so the copy keeps its runtime type and XML element name. That inheritance is the root problem: a material quality is a name, but the class can only carry whatever the weight base class stores. Anything a user enters as a material ends up forced into a number.

I want to rebase the class on MdProperty, which already has a string Value and a (name, value) constructor. I'd rather not keep the weight base and add a separate string field next to it. That would leave a meaningless Weight that still gets serialized, and two competing notions of "the value". With MdProperty, the material name lives in the inherited Value slot. I override Value only to mark it [XmlText], so the name becomes the element text. I also hide Value from property grids and IntelliSense with Browsable and EditorBrowsable. On top of that I add QualityName as a friendly alias that reads and writes base.Value. It must be [XmlIgnore], or the same data would be written twice. ValueEquals just defers to the base comparison, since there are no extra fields. Clone builds the copy from Name and Value, so the material name returns to the value slot and the copy keeps its runtime type.

A few things still need checking. Overriding Value assumes MdProperty.Value is virtual. [XmlText] on the override must not clash with how the base class attributes Value for serialization. Any other serialized members of MdProperty should not turn the element into something XmlText can't coexist with. Callers that currently pass a double to the constructor or read Weight off a quality property will break and have to switch to the string form. XML files written with the old weight-based shape probably won't deserialize the same way, so loading of existing data needs a look too.

Tests should pin down a few behaviours. A serialize/deserialize round trip should put the material name in the element text and restore it exactly. Setting QualityName should change Value and the reverse, with only one copy in the XML. Clone should return an MdQualityProperty with equal name and value that is independent of the original. ValueEquals should tell apart two quality properties that differ in either name or material.